When a tracker list is saved with a list of referenced item ids, an id that matches no tracker list item is handled silently: a null entry goes into the list's references instead of the request being rejected. An unknown id should fail the request with a clear not-found error naming that id, so bad input is reported rather than stored.

Right now the mapping code clears target.listRef and then, for each id in listRefIds (an empty array when none are sent), looks the item up in TrackerListItem with FirstOrDefault and adds whatever comes back. When an id does not match, FirstOrDefault yields null and that null is added to the collection. It probably surfaces later as a confusing failure at save time, or leaves a broken reference, instead of telling the caller which id was bad. I'll split the loop body so each lookup result is checked before it is added. A null result throws ObjectNotFoundException with the context and listRefId.ToQName(), which should match how Find and similar lookups report missing objects, though I still need to confirm that. I'm throwing rather than skipping unknown ids because skipping would quietly drop input the caller meant to keep.

The clear happens before the loop, so a failure partway through leaves listRef partly rebuilt in memory. Since the exception aborts the request, this is probably discarded, but that depends on how the context handles saving after an error, which I want to check. Tests should cover three cases: a valid id list still replaces the references, a null list still clears them, and a list containing one unknown id raises ObjectNotFoundException for that id.